In the boot image generation routine, the local variables that hold the file information for the two input files are still named after an older naming scheme ("appOrg" and a misspelled "banpo"), and a comment still says "AppOrg + padding + Bunpo". The rest of the code and the user-facing messages already use "Sysbin" and "firmware". This mismatch makes the size, padding and offset calculations hard to follow and easy to get wrong. The names and comment should match the Sysbin and firmware terms used everywhere else, with no change in behavior.

Right now the generator builds a FileInfo for Param.SysbinFilePath under the name appOrgFileInfo, and one for Param.FwFilePath under the name banpoFileInfo. Those two objects drive everything after that. They feed the existence checks, whose messages already say "Sysbin" and "firmware". They feed AppBinSize, which is the sum of both lengths, and the padding that makes the Sysbin length a multiple of 4. They also feed the first progress percentage, the loop bound for copying the firmware stream, and the SPI flash Offset, which is 18432 plus the padding plus the Sysbin length. The nearby comment still describes the layout as "AppOrg + padding + Bunpo". Nothing here is broken. The problem is that a reader has to translate two stale names, one of them misspelled, to see which file each calculation refers to.

I want to rename them sysbinFileInfo and fwFileInfo, so they line up with the Param properties they come from, and rewrite the comment as "Sysbin + padding + FW". I'm leaving Param, the messages and the arithmetic exactly as they are. Names like srcAppStream also look a bit stale, but they aren't part of this confusion, so I'll keep this change small.

Every use has to move together. That means the two Exists checks, the AppBinSize sum, the modulo-4 check and the PaddingSize expression, the percent calculation, the for-loop bound over the firmware length, and the Offset assignment for LoadSource == 1. If I miss one, the build fails, which is a useful safety net. These are locals, so nothing outside the method should be affected, though a quick search for the old names elsewhere in the project is still worth doing. The one thing to watch is not swapping the two names in a formula. The padding and the Offset both have to stay based on the Sysbin length, and the loop has to stay bounded by the firmware length.

Since behavior must not change, a test should generate the output from the same inputs before and after the rename and check that the files are byte-identical. The inputs should include a Sysbin file whose length isn't a multiple of 4, so the padding path runs. The test should also confirm that the SPI flash Offset is unchanged when LoadSource is 1.